In the DataGrid keyboard handling, pressing Down or Up to move the selection fails whenever the next row is scrolled out of view. With row virtualization that row has no generated container, so the step throws and the selection snaps back to where it was. Users cannot arrow past the visible area. Arrow navigation should reach off-screen rows and still skip rows that are not visible. Moving past the first or last row should still leave the selection unchanged.

Right now the Down and Up branches loop: they set `datagrid.SelectedIndex` one step further, ask `ItemContainerGenerator.ContainerFromIndex` for that index, cast to `DataGridRow`, and keep going while the row's `Visibility` is not `Visible`. When the index is past the end, or when the container is not realized because the row is virtualized away, the cast gives null and reading `.Visibility` throws. The catch then restores the old selection. The boundary case is fine. The off-screen case is the bug: a row that simply isn't realized yet is treated like the end of the grid.

I'll move the "select then fetch container" step into a small helper, `RealizeRow`, used by both directions. It selects the index and tries the generator. If that returns null, it calls `ScrollIntoView` on the selected item and `UpdateLayout`, so the generator creates the container synchronously, then asks again. Turning virtualization off would also avoid the problem, but it costs memory on large grids and changes behaviour elsewhere. Out-of-range indices still end up throwing, since `ScrollIntoView` is handed a null selected item, so the exception and restore path keeps handling the first and last rows. Worth testing: Down from the last visible row in a virtualized grid selects the next row and scrolls to it, hidden rows are still skipped, and Down on the final row leaves the selection unchanged.